When a dialog is dragged to a monitor with a different DPI, or the display scale changes while it is open, the dialog keeps its old scale and stays the wrong size or blurry. It should rescale to the new monitor's DPI and take the bounds Windows suggests.

The dialog only sets its scale up front, making its scale the current one and reasserting it in OnShown. After that, nothing reacts when Windows sends WM_DPICHANGED (0x02E0), so moving across monitors leaves the layout at the original DPI. The message carries the new DPI in the low word of wParam, and lParam points to a RECT of suggested bounds. I will intercept it in WndProc, read the RECT with Marshal.PtrToStructure into NativeRect2, convert it with Rectangle.FromLTRB, and pass the DPI divided by 96.0 as a scale factor to ApplyDpi. Then I set m.Result to zero and skip the base handler, so WinForms' own automatic scaling does not run alongside mine and scale twice.

This relies on NativeRect2 and ApplyDpi existing elsewhere, and those still need a look. ApplyDpi has to move the window to the suggested rectangle, or the window can bounce between monitors. A test should send a message with a known DPI, such as 144, and a rectangle, then check that the scale factor is 1.5 and the bounds match the rectangle. It should also confirm that other messages still reach base.WndProc.